Tests that need the store to report an owned product, such as the ad-removal test and the tip-cancellation test, each repeat the same lock/add/try/finally boilerplate around a run of the app. That copy-paste is noisy and easy to get wrong, for example by forgetting the removal. The goal is for such tests to state only the product and the commands.

Right now NoBannerLoadsAtAResumeOnceAdsAreRemoved builds an InAppBillingPurchase for "adremoval" in the Purchased state. It adds it to CrossInAppBilling.TestPurchases under a lock, calls HostRun.RunHere with the commands, and removes the purchase in a finally block. AThankYouForATipCanBeCancelledAtEitherPrompt repeats the same pattern for "7contributioncoins". The finally block matters, because the list is shared and a purchase left behind would leak into other tests, even when a run throws. The lock is probably there because tests may run in parallel.

I'll move that pattern into one method on HostRun that takes the product id and the commands. It adds the purchase, returns RunHere's result, and removes the purchase in a finally. Putting it on HostRun rather than in a shared test base keeps it next to RunHere. Callers then drop their Plugin.InAppBilling import, and HostRun picks it up instead. The assertions stay exactly as they are, so the tests still pin down the purchase-success dialog, the missing banner after resume, and the tip prompts.